When a text item is set to resize horizontally in its Properties dialog, its width should fit the text it holds. On Mono, text drawn into a metafile records nothing and the metafile graphics report no DPI, so the item's size may come out wrong. This needs fixing there and a regression test that guards it.

Right now the text component always calls drawSelf into the metafile graphics. On Mono nothing gets recorded into the metafile, and DpiX on those graphics is 0, so any size worked out from that drawing is probably meaningless. The fix is to skip drawing into the metafile when DDCanvas.noMetafileRecording is set and let the canvas draw the text itself. That canvas side still needs a look to confirm it covers auto-sizing. I want a UI-level test that goes through the real menu and dialog path, not one that pokes the size code directly, because the failure only appears when the item is added, edited and repainted.

The Properties dialog is modal, so the test needs a way to answer it. I'll build a WithDialog helper on top of WhileTicking. On each tick it scans a copy of Application.OpenForms, since the collection changes while dialogs open and close. It skips the main frmDemo form and hands each visible modal form to the answer once, tracked in a HashSet. It uses BeginInvoke so the answer runs after the tick has finished, not inside it. The test adds a text item and opens Properties. It checks rbAutoSizeHorizontally, clicks butOK, then refreshes and pumps events. It then asserts that the componentWidth of the primary selection's DdSubComponent1 is between 10 and 100. The bounds are loose on purpose, because font metrics differ between platforms.